The event handlers on the inventory list form carry a stray "_1" suffix: AddButton_Click_1, ChangeDealer_Click_1, FindButton_Click_1, and the Certified, New and Wholesale checked and unchecked click handlers. The suffix means nothing and makes the code look like leftover duplicates. I'd like these handlers to have plain, conventional names such as AddButton_Click and FindButton_Click. Button and filter behaviour must not change. The tests look up these handlers by name, so they need to keep passing against the new names. That keeps the form and its tests readable and easy to maintain.

Right now the inventory list form wires each button and filter toggle to a handler whose name ends in "_1". The designer's InitializeComponent section hooks them up, for example AddButton.Click with AddButton_Click_1 and WholesaleUnchecked.Click with WholesaleUnchecked_Click_1. The handler bodies are fine. CertifiedChecked_Click hides itself, shows CertifiedUnchecked and repopulates the list, and FindButton clears and repopulates the inventory. Only the names are a problem.

I'll rename the methods and change every event subscription in the designer code to match. I won't add new handlers and forward to the old ones, because that would leave two names for each action. The bodies stay untouched, so behaviour is the same. The one real risk is a subscription that still points at an old name. A leftover reference to a renamed method fails to compile, so the build catches any I miss in the form's own code. I'll still read through the whole designer block, because it wires up more handlers than I'm editing by hand.

The tests are where the compiler won't help. The Click helper in this test file takes a method name as a string, probably finding the private handler by reflection and calling it. A stale "CertifiedChecked_Click_1" string would still compile and would only fail when the test runs. So in the test file I'll change every handler-name string to the new name: CertifiedChecked_Click, CertifiedUnchecked_Click, FindButton_Click (called three times in the find test), ChangeDealer_Click, and AddButton_Click, which is used both inside the loop and on its own later. SaveButton_Click on AddNoInternet has no suffix already, so it stays as is. The New and Wholesale handlers are renamed in the form too. I should check whether any test calls them by string. None do in the parts of this file I'm editing, so that still needs a look across the rest of the tests.

The existing assertions cover what matters. Toggling Certified off shows "U1,N1,W1", and toggling it back on shows all four. Finding by stock number, by part of the VIN, or with empty text gives the expected subsets. ChangeDealer hides the list and shows the selection form. Adding vehicles writes them to the inventory file and shows them. If these pass with the new names, the handlers are resolved by name correctly and their behaviour is unchanged.